The sync integration tests exercise terms, banks, promotions, clients, goal and routes. They never touch products or orders, and the CNPJ test never checks the CEP lookup. The product list for the current company also appears to misbehave: the price filter, meaning a positive sale price for the logged-in company, is pushed into the local database query, and it probably does not evaluate correctly there. The product list should show only products with such a price. The tests should prove that products, orders and the CEP lookup work against the configured test server.

In the products service, the company-filtered read calls `collection.Find` with a predicate that runs `Precos.Exists` over a nested list and compares `Empresa.Id` with `AuthService.Empresa.Id` and `PrecoVenda > 0`. I suspect the local database cannot turn a lambda over a nested list into a query expression. The call then either throws or does not filter as the comment says. The cheapest fix I trust is to load the documents with `FindAll()` and apply the same `Where` in memory. The predicate stays identical, so the meaning of "only products with a positive sale price for the current company" does not change. The cost is reading the whole collection, which is probably fine for a sales catalogue. Building a query expression by hand would be more fragile.

In the sync test, I first run `ProdutosService.UpdateDataLocal` (built with an `EmpresaService`) and assert it returns something. Then I check that `Get(true)` includes product 1001 with prices whose `Empresa.Nome` is filled in, so the company reference resolves. Plain `Get()` must exclude 1007, which I expect the fixture to give no valid price for the current company. That pins down the filter.

Still in the same test, after clients sync, `pedidos.SyncPedidos()` should return true. Order 5001 should exist exactly once and 5002 should not be stored. The fixture data for both orders needs a look to confirm why 5002 is skipped. For the lookup test, `ConsultaCepService.Get` for a known CEP should return `Uf` "SP" alongside the CNPJ name, so both lookups use the configured addresses.